A customer who is in credit is still warned "Exceeding the debt limit ?" during a sale, as if the money they hold on account did not count. Their credit balance should add to their debt limit, so they can buy up to credit plus limit without the warning and without invoices being blocked.

In the scenario I want to cover, the seller has a limit of 10 and customer account 300 holds LCredit 20 with LDebt 0. Two sales of 7.5 each come to 15. That is more than the limit alone, but well under credit plus limit, and after the first sale 22.5 of headroom is left. The limit check probably compares the new debt against the limit alone, or drops the credit side of the account somewhere. I still need to trace how the balance is read from tblAccounts before I change the comparison. The right rule nets the current balance, LCredit minus LDebt, against the limit, rather than special-casing customers who are in credit. That keeps the existing case, where a sale over the limit raises the alert and only one invoice is saved, behaving as it does now.

The test should log in with maxBalance 10 and set the credit directly in SQL. It then runs two consecutive sales, each followed by posBTN7, and asserts that no debt-limit alert appears and that tblSaleInvoice holds two rows. Running a second sale matters because it checks that the balance carried forward after the first sale still counts the credit.